Pass and fail thresholds, plus the optional pass-max and fail-min values, are entered as text. When someone types a decimal comma, as in "1,5", the value is not read as one and a half. With invariant-culture parsing the comma is probably treated as a group separator, giving 15, or the conversion fails. Values entered with either a comma or a point should give the same threshold, so that results are judged against what the user meant.

Right now each threshold string from the view model's SelectedTestTypePassValues, SelectedTestTypeFailValues, SelectedTestTypePassThresholdMaxValues and SelectedTestTypeFailThresholdMinValues dictionaries goes straight into Convert.ToDecimal with CultureInfo.InvariantCulture. That correctly reads "1.5" whatever the server culture, but input from users in comma-decimal locales does not parse as intended. I will normalise the text first by replacing "," with "." and then keep parsing with the invariant culture. I use the null-conditional operator so a null entry still reaches Convert.ToDecimal as null, which gives zero, the same as it does now. Switching to the current or request culture would only move the problem, because the server culture need not match the person typing, and the invariant parse is something these call sites clearly rely on.

The cost is that thousand separators are no longer supported. "1,000.5" turns into "1.000.5" and throws, and "1,000" would be read as 1. Thresholds are probably small values where that does not matter much, but I should keep it in mind. The same conversion appears in at least two other places in the data layer, the ATP and test-point paths, and they need the identical change so the results agree. Tests should check that "1,5" and "1.5" both give 1.5m, that integers are unchanged, and that a null value still gives zero.